Two call sites of the slide placeholder-locking helper in the PowerPoint image insertion flow pass the named argument lockValue. After the helper's parameter is renamed to lockState, these calls no longer compile. They should use the new name and keep locking and clearing behaving exactly as before.

Before inserting, the insertion flow locks the target placeholder by calling activeSlide.SetPlaceholderLocks(targetShape, lockValue: true). In the finally block it calls it again with null and lockValue: false, which per the comment clears the locks on all placeholders whether insertion succeeded, failed or threw. The helper's parameter is being renamed to lockState in its own definition. C# binds named arguments by parameter name, so these two call sites stop compiling until they use the new name.

I keep the named form and do not switch to positional arguments. The bare true or false carries its meaning only through the name. Only the argument label changes; the values, the null meaning "all placeholders", and the cleanup order stay as they are. I still need to search the project for any other lockValue: callers of SetPlaceholderLocks. A build is the main check. A test that confirms locks are cleared after a failed insertion would also cover this.